There is no button today that opens the batch copier from the main window. Users want it available under the same conditions as import: only on a distribution station that is idle. Reopening the copier must not make each distribution, close or cancel action run more than once. Separately, when the DMG path is unavailable, the app silently reports zero disk space instead of warning the user.

The main view model already has showBatchCopier(VM_BatchCopier), which sets IsShowMask and subscribes Vm_delegateBatchDistribution, Vm_delegateClose and Vm_delegateCancelCopy to the view model's events. Nothing binds a button to it. I'll expose a command that calls showBatchCopier with _BatchCopier and gate it on Get_isDistributionManagerEnable(), the same check import uses. Gating on Get_IsMainWinNotDownloading, the check used by the manage-local-files command, would be looser than wanted. Because _BatchCopier is a single long-lived instance, every opening adds the handlers again. So before subscribing I unsubscribe each one. Removing a handler that isn't attached does nothing, so the first opening is fine.

The batch copier's complete() now raises delegateClose instead of a CloseAction property, so closing depends on the window service listening to that event. That needs checking. In the disk-space branch that zeroes DiskSpace and DiskSpacePecentage, I'll also call showDMGPathNotAvailableAlert. A test should open the copier twice and confirm each handler fires once per event.